Two flows in the Word add-in misbehave, and the UI tests do not catch either. First, a card can hold a publication that has no source, because it was added while its kind had no sources. Opening that publication for editing, where the form shows a kind, should let the user pick a source and save it like any other. Second, in the "Ссылка" dialog, pressing the link button after a search with no result selected should simply keep the form open, not fail. Both cases should be handled quietly and covered by tests.

The card test opens a card that has only a PDF. In the dialog handler it adds a publication numbered 42 and then edits that same one to 43 in the form that shows its kind. It then asserts a single publication with number 43, kind "Газета" and source "Вестник ai.002". That path only ever edits a publication that already has a source. It says nothing about a publication whose source is null, and that is the case users reach after adding one while the kind had no sources. The editing form probably reads or compares `source` in a way that assumes it is set, so that publication is the one I need to exercise.

I seed the card with a publication numbered "41" dated 2 November 2024 that has no source. The handler keeps its shape: on the empty form it types 42, and on the form that already has a number it records the kind and types 43. The edited one is now the sourceless publication. I then assert the numbers in order, "43" then "42", so the seeded one is edited in place and the new one is appended. I also assert that every publication ends up with source "Вестник ai.002", and the kind stays "Газета". The existing checks for no "Exception" text, the card name and the PDF bytes passed to the Acrobat stub stay as they are. The form code that handles a null source needs to change so these pass; where exactly it goes wrong still needs a look.

For the link dialog, the test searches for "уставе для ссылки", selects the first row and presses btnLink. I add a step before that. It clears the selection in the results grid, presses btnLink, and captures any exception with Record.Exception. Then it selects row 0 and links as before. Catching the exception rather than letting it escape from inside the dialog callback matters. It lets the test go on to the real link and assert on the result afterwards, instead of failing somewhere hard to read inside Dialogs.Answer. After the dialog I assert the captured exception is null. The existing hyperlink and CurrentEdition.links checks then show the form stayed usable and the second press still links.

The edge cases are the null source and an empty selection. The tests pin down three things. A sourceless publication can be edited and gets a source. Adding another publication beside it keeps both in the right order. Pressing link with no row chosen neither throws nor blocks a later valid link.